The entry-type gradient converter still uses the old entry type names (Competitor, Reserve, DopingReserve). It needs to use the unified EntryType values (NO, OC, WE) like the rest of the converters and exporters, so the project builds and the bar colours keep working.

This converter builds a LinearGradientBrush whose stops come from the share of entries of each type among all entries. It counts entries of type Competitor, Reserve and DopingReserve and divides each count by the total. The comment's example puts stops at 0.5, 0.75 and 1.0. Other converters and the ImportExport code have already moved to the unified EntryType set: NO, OC and WE. The old names probably no longer exist, so this file has to switch as well.

I map the types by analogy with the neighbouring class converter, which now tests NO where it used to test Competitor and OC where it used to test Reserve. That leaves WE for the third category, which was DopingReserve here. I am inferring that last step, and I should check it against whatever WE means in other places. The exporter treats WE differently from NO and OC, and the startlist prints WE as "without evaluation", so WE is not obviously the same thing as a doping reserve.

Only the enum names change. The division and the way stops are built stay as they are. One edge case stays: an empty collection makes Count() zero, so the float division yields NaN. A test should check the 2/1/1-of-4 example gives 0.5, 0.75, 1.0 with NO, OC and WE entries.